In the tournament progress bar, the fill calculation in FillMe uses a throwaway variable named f, which hides what the number stands for. Readers have to work backwards from the comment to see that it is the opponent count, capped at five. The name should say that. The fill behaviour must stay exactly as it is.

FillMe sets f to totalTournamentsWon + 1 and caps it at 5 when it reaches or passes that. It then sets fillme to (f - totalEnemiesToDefeat) / f. The comment already calls this the share of opponents beaten, with a worked example, but the single letter forces the reader to connect the two. I am renaming f to opponents and rewording the example to say "3 opponents" so the comment and the code use the same term. I am keeping the cap check in its current form rather than using a Mathf.Min call, because the aim is readability, not a rework.

Since only the name changes, the arithmetic and the >= 5 cap behave the same. Any check should confirm that the outputs match: 2 tournaments won with 1 enemy left still gives about 0.67, and a high win count still divides by 5. Alongside this, the same kind of renaming applies elsewhere: x becomes skinIndex, obj becomes rewarded, and _dateTime becomes epoch.